The in-app updater fails on Android. It builds the install request from a plain file path, so the installer is not allowed to open the APK on newer Android versions. A failed download also gets saved as if it were a valid APK. Updates should download and launch the system installer reliably.

Right now the update method calls GetAsync on ApkEndpoint, reads the body as bytes without checking the status, writes them to apkPath, and then fires an ActionView intent whose data comes from Android.Net.Uri.FromFile. From Android 7 on, handing a file:// URI to another app is rejected, so the package installer never gets the APK. GrantReadUriPermission only means something for content URIs. I will swap in FileProvider.GetUriForFile with the authority PackageName + ".fileProvider". That is the provider MAUI registers, and I expect its paths to cover the cache directory. I still need to confirm apkPath sits under that directory and that the authority string matches the manifest, including case. Otherwise GetUriForFile throws.

I will also call EnsureSuccessStatusCode before reading the content. Then an error page never gets written out as an APK. The exception lands in the surrounding try. A test should check that a non-success response writes no file, and on a device that the intent carries a content:// URI that the installer can read.